The VCC Tests and Write Resistance tests cannot be run by the test host. VCC Tests has its ID and row-naming helper but no way to start or register results. Write Resistance has Execute and Initialize routines that are not tied to the preamp test interface the host calls. VCC Tests should register its result names and, each cycle, report supply currents and powers in sleep, idle, read, write and write with the oscillator off. It should also report the low-frequency fault check and the lowest Vcc and highest Vee at which the supply fault flag clears. Both tests should be runnable like the others.

In VCCTests today there is the ID property and HelpInitialize, which fills the four columns of one row of a string array with "Icc <name> (mA)" and its companions. Nothing fills ResultArray, registers results with the test object, or takes measurements. In WriteRes, Execute and Initialize exist with the right signatures, but neither carries an Implements clause for PreampBaseNET.iPreampTest. So a host working through that interface cannot reach them. If the classes declare that they implement iPreampTest, the project probably does not build at all. I still need to check the class headers.

For WriteRes the fix is to add the Implements clauses to the existing methods and leave their bodies alone. For VCCTests I write both members. Initialize uses HelpInitialize for rows 1 to 5 (Sleep, Idle, Read, Write, Write Osc Off) and puts the four low-supply names in row 0. It then registers every entry of ResultArray plus "Low Freq. Fault Detection". This needs ResultArray to have at least six rows and four columns, and I have to confirm its declaration before relying on it.

Execute follows the per-cycle pattern the other tests use, and it checks AbortTest at the top of each cycle. The sequence is: fault mode on, power down, measure sleep; power up, fault mode again, IdleMode(-1), measure idle. Then IdleMode(0) and read mode (PrWrRdMode = 1), measure; oscillator on and write mode, measure; oscillator off, measure write with the oscillator off. Finally it goes back to read mode and takes the result of LowFrequencyPass. Each measurement goes through the existing VCCVoltMeter(Hdw, ...) with the four output slots of one row of M. Storing is done by multiplying by 1000, to match the "(mA)" naming. I still need to check that VCCVoltMeter's signature and units, and LowFrequencyPass's return type, fit this use.

The low-supply search clears the fault register. If PrFault is then non-zero, it steps Vcc down from V1_VOLT toward 1 in 0.1 V steps. It drives regulators 1 and 2 together and stops at the first voltage where PrFault reads 0. Vee does the same from V4_VOLT toward -1 with a positive step. Each result starts as "Fail" at the nominal voltage and becomes "OK" with the clearing voltage. If the flag is already clear after the register clear, the sweep never runs and the result stays "Fail". Nominal V1_VOLT and V2_VOLT are restored between the two sweeps. Stepping a Double by 0.1 can drift, so the reported voltage may carry tiny rounding. The lower bound is inclusive only if it is hit exactly.

Failures must not leave the part starved. Any exception goes to ExceptionHandler with the test ID. The Finally block restores all three supplies to nominal, turns the oscillator off and powers the part up. That covers an abort in the middle of a sweep as well. Other test classes may need the same Implements treatment, and that still needs a look.

A test should check that Initialize registers exactly the 24 names in ResultArray plus the low-frequency one. It should check that one cycle produces 25 results per cycle index, with the currents scaled by 1000. The Vcc result should be "OK" with the clearing voltage when the fault clears during the sweep, and "Fail" at nominal otherwise. The supplies and oscillator should be back at nominal after both a normal run and an exception. WriteRes should also be reachable through iPreampTest.